The login panel's registration and password-reset forms never compare the password with the confirmation field. A user can mistype the confirmation and still submit, ending up with a password they did not mean. Both forms should refuse to submit and show a localized "passwords differ" error at the confirmation field.

Both submit paths check the other fields and stop at the first problem. Each failed check starts the ShowErrorCo coroutine on a field's transform with a translated message from I2.Loc, then returns. One path checks the password length through AccountUtil.GetStringLength (at least 6), and the other checks the username length. ConfirmText is never read in either path, so a mismatch goes unnoticed. I'll add the same check in both places. I compare the trimmed PasswordText and ConfirmText with Equals and, when they differ, show the error on ConfirmText using the key register_info_different_password. Comparing trimmed text means stray leading or trailing spaces in either field won't count as a mismatch. The localization entry for that key probably still needs adding.

The existing test for the email flow fills only CodeText and PasswordText before clicking ConfirmBtn. With this check in place it would hit the mismatch error instead of reaching the nickname panel, so it needs to type the matching value (secret2) into ConfirmText first. A further test should set different values in the two fields and confirm that the flow stops and the stored account is not created or changed.